Across the LANVINEX warehouse forms, control text is passed through a redundant ToString() call even though Text is already a string. The code should read text values directly, so it is cleaner and more consistent. Behaviour must not change.

In this form, the block that fills objConsulta with currency data sets vStrtce_moneda_Des from cbMoneda.Text.ToString() and vStrtce_clase_cambio_Des from cbClaseCambio.Text.ToString(). Text is already a string, so ToString() only returns the same instance and adds noise. The same pattern appears in the other LANVINEX forms I'm cleaning up alongside this one, in Trim checks, Split calls and arguments to the USP_*_CONSULTA lookups. The fix is to drop the call and assign Text as is. I leave SelectedValue.ToString() in place because SelectedValue is an object and does need the conversion. I also leave Convert.ToDecimal(txtTipoCambio.Text) alone.

The one edge case is a null Text. Calling ToString() on it would throw, while the plain read would pass null through. Probably Text on these controls returns an empty string rather than null, but that is worth a check. A test should confirm that the two _Des fields still receive the displayed combo text.